When one import contains several disbursements that reference the same GL number not yet in the database, each disbursement inserts its own copy of that GL. The import should create the GL once and have later disbursements reuse it, so the data has no duplicate GL records.

Right now, when a disbursement carries a GL, I look it up in Gls() by comparing GLNumber1.CompareValue(). If nothing matches, I reset Id to 0, add it through _glNumberRepository, save, and set fd.GLNumberId to the new Id. Gls() loads the list once per service instance and keeps it, so the newly saved GL never enters that list. The next disbursement in the same import with that number misses the lookup and inserts a second copy. The existing comment even describes this.

Since the cache is just a List<GLNumber>, the simplest fix is to append the saved GL to Gls() right after the save, once it has its real Id. Reloading from the repository on every lookup would cost a query per disbursement. SingleOrDefault would throw once duplicates exist, which gives one more reason to keep the list unique. I'll update both comments to match. GLs added by other code paths still won't be seen. A test should import two disbursements with the same new GL number and assert that one GL is inserted and both share its GLNumberId.